When saving in the form designer fails, the failure is silently swallowed and the user gets no indication that anything went wrong. A failed save should be reported to the caller, just as GenerateExportedData already rethrows unexpected errors, so that data loss goes noticed.

OnSave writes the designer XML to FilePath and then overwrites that same path with the transformed output. The whole body sits in a try whose catch of Exception only copies e.Message into a local strError and then returns. That means any failure, whether in the write or in the transform, looks like a successful save. This is worse here than in most places, because the file may be left holding raw designer XML rather than the exported format, or may be only partly written. GenerateExportedData already rethrows exceptions other than transform failures, and its summary compares itself against OnSave.

I'll add a bare throw in the catch so the original exception and its stack trace reach the caller. I won't wrap it in a new exception. I'll keep the strError line as it is. I also need to update both doc comments: OnSave's summary should say that exceptions now reach the caller, and GenerateExportedData's "Unlike OnSave" becomes "As in OnSave". Callers of OnSave probably need checking to confirm they handle or surface the exception. A test should force the write or the transform to fail and assert that OnSave throws that same exception.